The plot-property constant for well sand-face pressure is misspelled "RPESSURE" in PLOT_PROP_. Every caller has to repeat the typo, which makes the name hard to find and easy to mistype. It should be spelled correctly everywhere it is used, and plotting behaviour should stay exactly the same.

PLOT_PROP_ holds integer indices for plot properties. Index 1 is named WELL_SANDF_RPESSURE, which transposes letters in "PRESSURE". The name is referenced in plotZoneLayerOnly(), whose range check runs from this index to PERF_RES_PRESS inclusive. It is also used in the engine code that fills SyvoliaPerfValues, SyvoliaValues and LedaFlowValues with bottom-hole pressure, and in the run tests that pick out the bhp series. Only the identifier is wrong. Its value of 1 is correct.

I'm renaming it in place to WELL_SANDF_PRESSURE and keeping the value 1. Adding a second, correctly spelled alias would leave the typo around, and the constant is probably only used inside this codebase, so a clean rename is enough. All references have to change together or the build breaks. Those include the comparison in plotZoneLayerOnly, the branches in the engine and the tuple in the tests. The RTEMP spelling on the next constant is unclear, but I'm leaving it alone. The existing tests that index Series(0) by this constant already check that bhp values are still routed correctly.